The invoice run record page cannot tell when a run is a re-invoice, meaning a run that sends again the rejected lines of an earlier run, so it cannot word or show such a run differently. Its banking-hours total in the header also needs to count only hours banked for a top-up.

Today `BankingHours` sums the volume of the `Record.LeftOut` lines whose disposition is `InvoiceLineDisposition.Banked`. The disposition that means "held back to top up a later invoice" is now `BankedForTopUp`. If the total keeps filtering on the old value, it either fails to build or counts the wrong lines. So I point the filter at `BankedForTopUp` and keep the rest of the sum as it is. A test should build a record with left-out lines under several dispositions and check that only the top-up ones are summed.

For re-invoice runs, the run already carries `ReinvoiceOfRunId`, which names the run it resends. I could try to infer a re-invoice from `Origin` or `Status`, but that field is the direct signal. So `IsReinvoice` is simply a check that the field is not null. It stays separate from `IsDraft`: a re-invoice run can still be an online, calculated draft. The markup probably still needs updating to use the new flag, and that wants a look. A test should cover `IsReinvoice` with the id set and with it null.